The `cliente` class has non-persistent wrapper properties `id`, `DataIns` and `DataMod` that only mirror `gid`, `dataCreazione` and `dataUltimaModifica`. Remove these duplicates so the class exposes a single name for each field. The client grid must keep hiding the key column and showing the two dates as read-only.

Right now the grid setup in `DataGridPanel` uses `NameOf(cliente.id)` to hide the key column and keep it out of the customization form and the expression editor. It uses `NameOf(cliente.DataMod)` and `NameOf(cliente.DataIns)` to make the two date columns read-only. Those three are `<NonPersistent>` read-only aliases on `cliente`. Once I drop them from the class, these references stop compiling, and the grid would also produce columns for `gid`, `dataCreazione` and `dataUltimaModifica` under their real names. The fix is to point each `NameOf` at the persistent property instead. `NameOf` keeps the names checked by the compiler, which is better than switching to string literals like the new import forms do with "gid".

After the change, the `gid` column must still be hidden and excluded from customization and the expression editor, and both date columns must stay read-only. I still need to search for any other uses of `id`, `DataIns` or `DataMod` on `cliente`, such as saved grid layouts, reports or filters, and probably update them. A test should check the visibility and ReadOnly flags on the renamed columns.